The ChangeRequestSettingsForAmendmentSupport controller in the Tendering area has its generated code spread over several files in the Controllers.Generated namespace, and they do not fit together. Several of them declare their own area and controller name constants and their own AreaName and ControllerName overrides, all hard-coding "Tendering" and "ChangeRequestSettingsForAmendmentSupport". They also carry a lot of using directives that nothing references. I want the controller to build as one type with its identity defined once, so it still resolves to the Tendering area and this controller name, and I want the dead imports gone.

Right now the generated base, ChangeRequestSettingsForAmendmentSupportControllerGenerated, is a plain abstract class deriving from ProcedureDocumentControllerBase. It declares private AREA_NAME and CONTROLLER_NAME constants and expression-bodied AreaName and ControllerName overrides. This file and another one in the same namespace repeat the same pair of constants. They also repeat the overrides: here as getters returning string literals, there as getters returning the constants. The values are identical everywhere. The trouble is structural. I am making the generated base a partial class so these files can contribute members to one type. Once they are merged, every repeated private constant and every repeated override is a duplicate member definition, and the type will not compile.

The code offers two ways out. I could keep the overrides in this file and strip them from the others, or keep them only in the generated base. Either way one copy still has to hard-code the two strings in a place a regenerator will touch. I would rather drop them from every file I am editing, this one included, so no fragment owns the identity and no two fragments can disagree. That only holds if AreaName and ControllerName end up defined exactly once, either inherited from ProcedureDocumentControllerBase or MVCControllerBase or declared in one remaining partial. I still need to confirm which before I rely on it. If nothing supplies them, the abstract members go unimplemented and the build tells me. Field duplication has the same cause: the currency box _cbxBudgetOriginGPFIValue comes out of another fragment, probably because a sibling partial already declares it, and that needs a look too.

In this file the removals leave two XML summaries, "AreaName = Tendering" and "ControllerName = ChangeRequestSettingsForAmendmentSupport", with nothing under them. The second would then document the modal dialog field. I should delete those comments rather than leave misleading docs. I also drop the usings that only served removed code or nothing at all. These include Enumerators, Triggers.Providers, Exceptions.BusinessLogic, the DocumentsManager namespaces and DataModelBase, plus the similar dead imports in the sibling files. Removing an import that something still uses breaks the build loudly, so I can trim with some confidence.

A test should pin down that the assembled controller, built through its concrete subclass, still reports AreaName as "Tendering" and ControllerName as "ChangeRequestSettingsForAmendmentSupport". It should also check that routing to this controller in the Tendering area still works. A clean build of the whole partial type is the main check against duplicate members.